When a grab is cancelled, the Anchor ped is supposed to stop the clip named by AnimClip. Today the stop pairs AnimClip with the AnimDict dictionary, while the code that starts that clip takes its dictionary from the clip-dictionary field. The stop never matches what is playing, so the clip runs on after the cancel. The player-character check in the throw also needs to use EntityComparer's current method name. The animation helpers, the stage machine and the release routine should be callable from other types in the assembly, so the grab flow can be driven and checked outside this class.

Right now the cancel path in this part of GrabController does three things. It restarts the controller when the secondary target check passes. It calls AnimationPlayer.Stop on the Anchor with the AnimDict dictionary, the AnimClip name and 5.0. Then it runs PedTasks. Elsewhere, PlayScaledAnimation plays two clips, AnimDict with AnimName and the clip-dictionary field with AnimClip, and the interruption replay plays only the second. So the stop here uses the dictionary of the first clip with the name of the second. AnimationPlayer probably looks clips up by dictionary and name together. If so, this stop misses and the second clip keeps running after a cancel. That is the bug I'm fixing.

The clip-dictionary field is being renamed from ClipDict to AnimClipDict in the declarations, and the other callers switch to that name. The new constructor also sets it to an empty string. So the fix here is to pass AnimClipDict to the stop call. AnimDict stays a separate field that belongs to AnimName. I'm not changing the 5.0 argument or the PedTasks call after it.

In UpdateState2 the throw stage tests whether the Target is the player's character, using the same test in two places. When it matches, Velocity2 is halved, and when attaching, attachTime drops from 500 to 250. Both tests call EntityComparer.Matches. I'll switch them to EntityComparer.Compare and keep the arguments the same, since that looks like the comparer's method name now. The other arguments stay as they are, including the MatchesTarget slot. I still need to confirm that Compare takes the same parameters and returns a Boolean, so the If conditions keep their meaning.

CheckAnimation, PlayMovement, ResetAnimations, UpdateState2 and Release become Friend instead of Private. Being partial, GrabController can already reach them from its other files, so the Friend change only matters for other types in the assembly. GrabAnimator and GrabController2 are built with Me and are the likely callers, along with test code. In the same change, HasCooldownElapsed and ResetDefaults get the same treatment. Friend rather than Public keeps them out of the public surface.

Edge cases. AnimClipDict starts empty, so a cancel before any clip has played sends an empty dictionary to the stop. I need to check that AnimationPlayer.Stop handles that without complaint. Release returns early when Charges is zero or below, and widening its access doesn't change that. Its documentation says AnimDict2 and AnimName2 stay set, so the clip they name can still be stopped. CheckAnimation and PlayMovement return False on the first call while the pose starts, then True once it is held at speed 0. Outside callers need to know that, because a first False does not mean failure. After the rename I'll search for remaining uses of ClipDict and of EntityComparer.Matches, in case other files still need updating.

A test should pin down three things. First, a cancel stops exactly the AnimClipDict and AnimClip pair at 5.0 on the Anchor, so the clip started by PlayScaledAnimation actually ends. Second, throwing a target that is the player's character halves the launch velocity and, when attaching, gives an attach time of 250. A non-player target should keep the full velocity and 500. Third, with Charges at zero Release changes nothing, and the first CheckAnimation call returns False while the next returns True.